JsonDecode is supposed to return null for anything that is not valid JSON, but its hand-written parser is loose and fragile. It accepts things the JSON standard rejects, such as leading plus signs, unknown backslash escapes and raw control characters inside strings. Some malformed input can escape as an exception instead of giving null, for example a truncated \u escape near the end of the text. Decoding should follow the JSON standard strictly and return null for any invalid input. Callers should still get the same shapes back: Hashtable, ArrayList, string, boxed float, bool or null.

JsonDecode now walks the string by hand with an index. Parse dispatches on the first character. It builds a Hashtable for objects and an ArrayList for arrays. It matches the words true, false and null, and otherwise gathers any run of "+-0123456789.eE" and hands it to float.Parse. ParseString copies characters until a quote and handles a few escapes. At the end the outer function requires that only whitespace follows the value, and it turns FormatException and IndexOutOfRangeException into null.

That design is the problem. The number scanner accepts forms JSON forbids, such as "+1", ".5", "1." or "01", whenever float.Parse happens to like them. Skip uses char.IsWhiteSpace, which is wider than JSON's four whitespace characters. ParseString keeps any unknown escape as the bare character and lets control characters through unescaped. Worse, a \u escape near the end of the input calls Substring past the end, which throws ArgumentOutOfRangeException. Nothing catches that, so the caller gets an exception rather than null. Deep nesting also recurses without any limit. I could keep patching each case, but every patch is another chance to miss one. A tested standard reader already exists in System.Text.Json.

So I'll parse with JsonDocument and map the element tree onto the old types with a small recursive switch. Objects become a Hashtable, filled property by property, so a repeated key still ends with the last value. Arrays become an ArrayList, strings come from GetString, True and False become bools, and Null or anything else becomes null. Numbers must stay boxed float. The comment in SyranexParser.GetFloatValue says bare literals have to be boxed floats, and a boxed double or int would fall through to the Hashtable cast and throw. That rules out GetDouble or GetDecimal, so I use GetSingle. The catch becomes JsonException, which covers malformed text, empty input and exceeding the reader's depth limit. The null guard on the input stays. The System.Globalization and System.Text usings go away and System.Text.Json comes in. I still need to check that the assembly actually references System.Text.Json in this project.

There are edge cases to think through. GetSingle on a number too large for a float may give infinity or may throw a FormatException, depending on the runtime. FormatException is not in the new catch, so I need to check which behaviour applies here. Empty objects and arrays should still give empty containers. Top-level scalars such as "3" or "\"x\"" should decode just as before. Trailing commas and comments stay rejected, since the default JsonDocument options disallow them, matching the old behaviour. Surrogate pairs in \u escapes still decode properly, as they did when handled one unit at a time.

Tests should pin down several things. Valid documents should produce Hashtable, ArrayList, string, float and bool with the right values, and numbers must box as float so GetFloatValue accepts them. Now that GetFloatValue is internal, a test can reach it directly. Invalid inputs should each return null rather than throw: a truncated \u escape, a leading plus, a bare dot number, an unknown escape, trailing garbage, an empty string and very deep nesting. Duplicate keys should keep the last value.